In the exception-handling middleware, the pattern variable for a caught LorveviaApiException is named `snappyEx`. The name does not match the exception type and reads like a leftover. Related code has the same problem, such as `_claimsPrincipal` holding a ClaimsIdentity. These names should say what they hold, so readers are not misled. Behavior must not change.

Today the switch in ExceptionHandlingMiddleware binds LorveviaApiException to `snappyEx`. It logs the exception using its Message, or the ApiExceptionType's Value if the message is blank. It builds an error response titled "Api exception: " plus the type's Value and adds that same message-or-Value string to the error list. The status code is cast from the exception's StatusCode. The name `snappyEx` says nothing about the type, and it is unclear where it came from. I'll rename it `apiException` at every use inside that case and leave the logic, the message text and the status handling exactly as they are.

The same kind of cleanup applies elsewhere. In ClaimService, `_claimsPrincipal` holds a ClaimsIdentity, so it becomes `_claimsIdentity`. In SecuredOperationAttribute, `claimHelpers` holds an IClaimService, so it becomes `claimService`. In the LinqExtensions paging helpers, `isQueryable` marks a translation failure, so it becomes `translationFailed`. These are pure renames, and the project should build with no behavior change. Existing middleware tests should still pass: a blank message falls back to the Value, and the status code comes from the exception.